Several parameter containers, such as meas_oxygen08Container, meas_chlor01Container, meas_ise07Container and meas_ph05Container, declare their public data-object fields in the same file part that holds their _Attrs attribute methods. The field list probably has to be declared once per container, not scattered and possibly duplicated across partial parts. That makes the containers hard to keep consistent. I want these parts to hold only the attribute and dependency logic. Each container must still expose the same fields, with the same names and types, so attribute lookup and dependency paths keep working.

Today meas_oxygen08Container declares 17 fields at the top of this part: EDDFloatDataObject range bounds and PVs, EDDEnumerated16DataObject unit selectors, and EDDEnumerated8DataObject status and mode values such as meas_oxygen08_oxygen_main_meas. The doc comments explain the coupling. Each field is paired with a method named after it plus an _Attrs suffix. Unit enums draw their values from ENUM16_PA_UNIT_Enumerated16, and status enums draw theirs from DS60_Enumerated8. Dependency lists reference meas_oxygen08_oxygen_main_meas by path. The same pattern repeats in the chlor01, ise07 and ph05 containers. Because the classes are partial, I am removing the declarations from these parts. The fields are probably declared in another part of each container, but I still need to check that before relying on it. If they are not declared anywhere else, removing them breaks the container.

I am keeping the _Attrs methods where they are. Moving them too would be a larger change, and the name coupling between field and method has to hold regardless of which part declares the field. For each container I will confirm that every removed field exists exactly once elsewhere, with the same identifier and type. A renamed field would silently lose its attributes, and a path-based dependency on a field such as meas_oxygen08_oxygen_main_meas would break without any compile error. The comments I drop carry real guidance, so that guidance should probably sit next to wherever the fields end up. In meas_chlor01Container, the attribute constructors also switch from named to positional arguments. The argument order has to match the parameter order exactly, especially the slot, index, isMandatory and subindex values.

A test should check each affected container by reflection. It should confirm that every expected field exists with its previous type and that each one has a matching _Attrs method that resolves. The attribute values, such as slot 17 with index 128 and subindex 4, should come out unchanged.